Several admin edit pages lose or mangle data. Saving a post with no category selected fails. Tags whose name matches a category, or that are repeated in one post, are handled wrongly. A post with no category cannot be moved into one. Editing a tag resets its post count and creation date. Editing a user ignores the Enable checkbox, so an account cannot be disabled. These are everyday admin operations and the damage happens silently. The web tests should post each of these forms and check the stored rows, so the fixes stay in place.

The web tests post forms to the admin pages and then read the database directly. For posts, they currently add, edit, list and delete, but always send ddlType and never repeat a tag name within one post. For tags, they check only Description and DisplayOrder after an edit. For users, they change RealName and nothing else. None of the failing paths is covered.

On the post page, the category id is read with int.Parse on Request.Form["ddlType"]. When the field is not posted, that throws. The tag lookup matches by Name alone, so a category with the same name counts as an existing tag. When a match is found, the code returns from the whole handler instead of skipping to the next tag. On edit, the category-count block runs only when the old TypeID is greater than zero, so a post with no category probably never gets moved. It also dereferences the old Terms row without checking for null. I am switching to TryParse, so a missing category becomes 0. The lookup becomes limited to Type=2, the early return becomes a continue, and the old category is null-checked. Dropping the TypeID>0 guard seems better than special-casing zero, because the null check on the looked-up type already covers the "no previous category" case.

The tag edit currently assigns Count and Createdate from local values onto the loaded entity. Those fields are not the form's to change, so I am removing both assignments instead of trying to round-trip them through hidden inputs. On the user edit, model.Enable is never assigned, so I am setting it from the form. Two smaller fixes ride along: the role select is cleared before it is refilled, so options are not duplicated, and a first login records a count of 1 instead of 0.

For the post test, I first insert a category (Type 1) named name+"c". Then I add a post whose tag field lists name+"c" twice and whose form leaves out ddlType entirely. The assertion joins Tag and TypeID. Tag must equal the ID of the single Terms row with Type=2, Count=1 and that name, and TypeID must be 0. That pins four things at once: no exception, the category row is not reused as the tag, the duplicate does not create a second tag or count twice, and the missing category becomes zero. Next I edit that post with ddlType 1 and assert TypeID is 1. I keep its ID in id2 and reuse it for the bulk delete, instead of querying by title again. The third post stays as before.

For tags, I set Count to 3 and Createdate to a fixed date directly in the database before the edit. Then I extend the assertion to Description, DisplayOrder, Count and the first ten characters of Createdate. Comparing only the date part avoids depending on how the time is stored.

For users, the fields array holds the form. I replace the entry at index 14 with a name the page will not read as the Enable checkbox, so Enable is posted unticked. Then I assert that RealName and Enable read "R2|0". The earlier assertion already shows Enable starts at 1, so this proves the edit actually changes it. The cleanup counts at the end of each test stay the same and still confirm nothing is left behind.